The UI test for archive downloads from a WebDAV server is unreliable. When the test reopens a folder it has seen before, the listing comes from the folder cache, so a newly added file such as Gone.zip may not appear. The test also mixes two things: a successful single-file archive download and a failed one. It should open folders so that fresh server contents always show. It should focus only on checking that a failed archive download is not listed as finished.

Today OpenWebDav taps through to the folder and then waits for the target row to show up. The app serves a folder it has listed before from its folder cache, so a file the test just created on disk, like Gone.zip, may never appear. The wait then depends on whether that folder was visited earlier in the run. I want OpenWebDav to first wait until the page title matches the folder, using Screen.Title(User.Page), and then call User.Pull() to force a reload before waiting for the row. Waiting on the title first matters, because pulling on the previous page would reload the wrong listing. Clearing the cache globally might also work, but pulling is what a real user does, and it keeps the helper honest about the UI path.

The test also starts with User.Tab(3) and assumes the server list is empty. I'd rather reset the stored WebDAV source explicitly with WebDavFtpTests.Forget("WebDavDataSource") before AddServer, so a "Archives" server left over from another test doesn't collide. I should confirm that Forget clears what AddServer writes.

The successful-download half checks the bytes of "#1 第1巻.zip" and that it appears on the finished tab. It duplicates coverage that probably exists elsewhere and makes this test slower and more fragile. I'm dropping it and renaming the test to AnArchiveThatFailsToDownloadIsNotListedAsFinished, with the summary to match. What remains should pin down two things. The icon for Gone.zip* goes back to download.png after the press fails. Tab 3 then has no row containing "Gone.zip".